The direct upload component decides whether to warn about large robot programs from export guidance values named Full and Simplified. Those names describe the export format, not upload advice. The guidance should state plainly when file upload is preferred or worth considering, so the warnings read correctly.

Right now AddLargeProgramMessage checks the artifact's Guidance. Full raises a Warning suggesting FTP upload for a large program. Simplified raises a Blank-level message. Tying a "use FTP" warning to the words Full and Simplified is confusing. Whoever reads this component has to know that Full happens to mean "too big for direct upload". I am renaming the guidance values in RobotProgramExportGuidance to say what they recommend: PreferFileUpload and ConsiderFileUpload. The component then maps them to the same Warning and Blank levels as before. I am not adding size checks in the component itself, because the exporter already decides the guidance and should stay the single place that does.

The null checks and the message texts stay the same. Other places need updating too: the enum definition, the code that assigns Guidance during export, and any other components or tests that use the old names, probably the FTP upload path. A test should confirm that each guidance value produces the matching message level, and that no message appears for the remaining value or for a null artifact.